When the tutorial's market step buys the mystery flower, the store's completion callback can arrive after the tutorial helper has already been torn down. The tutorial's store result is then lost. The purchase outcome should still be handled so progress and coins are saved correctly.

Right now the helper's OnDestroy unhooks four static events: the two popup-created events and StoreManager.storeVisited and storeVisitFailed. The store flow probably moves on to the Planter scene before its result event fires. That would destroy the helper first and drop StoreVisited or StoreVisitFailed, so the step's progress never gets saved. The store handlers already unhook themselves when they run, so I'll stop removing them in OnDestroy and leave that to the handlers. The popup events stay unhooked in OnDestroy, because nothing needs them once the helper is gone.

One open question is a player who leaves the market step without the store ever reporting back. In that case the handlers would stay subscribed on a destroyed object. I still need to check how that path behaves, and what the existing test about leaving at the market expects, before settling it.

The tests should run against the real Map and Planter scenes rather than placeholders. They should pin down that after the purchase the Planter's first step holds the Red Dahlia. They should also check that the save shows currentTutorialSubStep at 1 and realCoins at 0.